After I accept a friend request, the friend requests page does not reliably stay on the received tab. The selected tab can stop matching the list being shown. The selected tab should always follow the list on screen, so players are not confused about which requests they are looking at.

In FriendRelationSceneUI, the refresh for a given type sets label_empty's text based on that type, for example 961042 in one branch. It then clears the pool and fills the grid from the list. It never touches the tab toggles. Any refresh that does not start from a tab click, such as the one after OnAccept, can therefore leave a different toggle highlighted than the list being drawn. My fix is to set toggle[(int)type].value = true inside the refresh, before the grid is rebuilt. That way every caller gets the right tab. The other option is to fix each caller that refreshes without a click, and that would be easy to miss. One risk needs a look: setting the toggle value may fire its value-changed handler and trigger the refresh again.

For tests, the accept test should read the scene's labels after Settle. It should expect either label_empty with the text 961043 or the 961035 string, meaning the received tab in either state. While I am in these tests, I also want the search test to pin that the request button reads "Add friend".